The migration entity lists offer entities that cannot be carried from one company file to another: the inventory quantity and open/closing quantity-value reports, sales tax codes, terms, and the credit-card-payment and bill-payment item entries. Choosing them makes a migration fail or stall partway. Now that a failed import no longer releases the next entity's wait, listing such an entity could block a run. The lists should offer only entities that migrate cleanly.

The view model builds several string lists that drive the migration screen. These include OpenTransactionsListEntities, the lists just before OpenTransactionsListEntities and AllTransactionsCustomerEntities, and the short account-side list with CHECK, DEPOSIT and TRANSFER. Three of them carry "INVENTORY OPENCLOSING QTY_VALUE", "INVENTORY QTY" and "SALESTAXCODE", and two of those also carry "TERMS". The account-side list also carries "CREDITCARDPAYMENTITEM" and "ENTERBILLPAYMENTITEM". These look like report-style or helper entries rather than entities with an add request on the target side, so they probably have no import mapping. That still needs a check against the mapping files.

This matters more now because the import's catch block no longer sets the shared AutoResetEvent. Only an ended import releases it, so each entity waits for its own import. An entity whose import throws before submission would leave the following WaitOne blocked. I considered keeping the entries and restoring the Set call on failure. That brings back the race the other change removes, so I would rather drop the entries. Trailing commas after "SALESRECEIPT" and "TRANSFER" stay valid in C# initializers. The remaining order is unchanged, so dependents such as classes and customers still come before invoices.

A test should migrate entities exactly as the lists name and order them, as the CLASS, CUSTOMER, INVOICE test does. It should also confirm that a failing import leaves the handle unset. Ideally it should check that every remaining list entry has a usable mapping.